The settings page code-behind is hard to read because its local variables have meaningless names. The script and geolocation check boxes are held in variables named chkbox1 and chkbox2, so a reader must keep going back to the FindName calls to learn which is which. This matters most where geolocation is forced off when scripting is disabled. The main page has the same problem with dp1, dp2 and binding2. I want these names to describe what they hold so the code is easier to follow and maintain. Behavior must not change.

On the settings page, two methods look up the check boxes by name. The load path calls FindName("IsScriptEnabledChk") and FindName("IsGeolocationEnabledChk") and stores the results in chkbox1 and chkbox2. It then syncs them with App.webBrowser.IsScriptEnabled and IsGeolocationEnabled. When scripting is off, it unchecks the geolocation box and disables it. SetScriptEnabled_Value does the same lookup for the geolocation box. It clears and disables that box when scripting turns off, and re-enables it when scripting turns on. The logic is fine, but the numbered names hide which box belongs to which setting. That is easy to get wrong in code where one box depends on the other.

I am renaming them to scriptCheckBox and geolocationCheckBox in both methods. The existing checkBox variable lower in SetScriptEnabled_Value already refers to the script box, so I leave it alone. Changing XAML names or adding helper properties would be a bigger step than needed. Local renames keep the scope tight and the behavior identical. For consistency I am also cleaning up the same kind of naming in the main page. dp1 and dp2 become canGoBackProperty and canGoForwardProperty, and the bindings become canGoBackBinding and canGoForwardBinding. The misspelled SetChromeVisibile becomes SetChromeVisible, with both call sites in the orientation handler updated. These are private members, but it is still worth searching the project for any other references.

While reading, I noticed that in a couple of places the geolocation box is used without a null check, even though the surrounding code checks it elsewhere. That deserves its own look rather than being folded into a rename. Since nothing functional changes, a test should confirm the same outcomes as before. Geolocation should be unchecked and disabled whenever scripting is off, and re-enabled when scripting is turned back on. The back and forward state handlers should still fire.